When an operator scans the "print" command barcode into the order number box, the order lookup treats the word "print" as the order number and loses the order that was just looked up. A print scan should keep the current order reference so printing targets the right order.

Right now, after `CopyAddressIntoOrderLookUpRecord(true)` succeeds, I build the order number from `OrderNumberTB.Text`. The only special case is the grey placeholder `orderNumberCaption`, which maps to an empty string. Everything else is copied into `orderLookUpRecord.ReferenceId`, either as it is or through `Utilities.CleanSqlParameter` when the profile doesn't use parameterized queries. So a scanned "print" command overwrites the reference id of the order that was looked up with the literal text "print".

I'll add a second check. If the trimmed, lower-cased text equals "print", I reuse the existing `orderLookUpRecord.ReferenceId` and don't read the box. Matching trimmed and case-insensitive covers scanners that add whitespace or send upper case. The placeholder check stays first. The reused id still goes through the same parameterized-or-clean step, which should be harmless if the value is already clean. Email and phone handling stay as they are. A test should check three things: "PRINT " keeps the previous reference id, the placeholder still gives an empty string, and a normal order number still replaces the reference id.